Code that builds the analog search request, along with several providers and caches, is cluttered with explicit casts that do nothing because the values already have the target type. The noise hides the real conversions and makes the code harder to read. These redundant casts should go, with behaviour unchanged.

When the search analog request is built, MaxNumAnalogs takes the result of BaseParamsParser.Parse with a default of 4 and wraps it in an (int) cast. The neighbouring fields call the same parser without casts, either inferring the type from the default, as with UseRecommendParams, or naming it explicitly, as with Parse<decimal?>. Since 4 is an int literal, the generic argument is probably inferred as int, so the cast converts int to int. It is the same kind of redundancy as the other cleanups going in together: casting to OptionsFields to read end_option_exp, casting code_name to string, casting id_rating to long, and comparing nullable shorts through int? casts.

Dropping the cast is simpler than spelling out Parse<int>, and it matches how the boolean fields are written. The one risk is that Parse does not return its type parameter, or that MaxNumAnalogs is not an int. The compiler would catch either, so that needs a build, not a behaviour change. A test should confirm that MaxNumAnalogs is 4 when no parameter is supplied and that a supplied value comes through unchanged.